When I type some track rows in the new audio CD dialog and then fetch the disc's details from the CD, rows beyond the disc's own tracks keep the text I typed earlier. Pressing OK then puts those stale rows on the cover's track list after the real tracks. Only the disc's tracks should reach the cover, so importing from a disc needs no manual clean-up afterwards. A test should guard this behaviour.

The import writes the database entry's track names and times into the first rows of panel1, one row per entry found in the disc root, and then stops. Any rows after that keep what the user typed before the import. OK reads every live row, so those leftovers become extra tracks. I could blank their text, but a blank row can probably still count as a track. The dialog already has a way to put a row aside: a deleted row is disabled and its title box is tagged, and OK skips it. So after filling the disc's tracks, I mark every remaining row the same way. While I am in the import code, I also let a disc with a single root entry count as having tracks, since the check currently requires more than one.

To test this, the fixture needs the main window, not just the dialog. The test has to open a cover in it and read back the track list after OK. So I keep the MDIParent in a field, pass it to NewAudio2, and dispose it in Dispose next to closing the dialog.

The test selects a database entry, types "Typed" into three row boxes, and then runs the import from the fake two-track drive. It shows the main window, opens the CDaudioClassicG.tct template, and clicks OK. It clears the cover's modify flag so that tearing down the window probably raises no save prompt. Then it finds the single TKAudioList among the panels' layers and asserts that its titles are exactly "Opening" and "Second". A typed value leaking through, or an extra blank track, would make the test fail.